The level builder saves and uploads a level under any name, including ones on the game's bad-name list. A refused name should be neither saved nor uploaded. The player should get a message telling them to change the level name, and the earlier saved name should stay in place.

Right now Save() in LevelBuilderGUI goes straight to building a LevelDetails, either a new one or the entry at GameManager.levelToEdit, and then writes and uploads it with whatever is in levelName. The builder never calls logic.checkBadnames. So the only guard on the Save button is the issue count and the waypoint count. I'll check the name at the top of Save(), before any LevelDetails is touched. That means a refused name leaves nothing half-updated. I'll lower-case the name first, because the bad-name list is probably kept in lower case. On failure I'll set logic.saveError to "You need to change your Level Name." and return. That reuses the existing error dialog with its OK button instead of adding a new one.

The builder test should type a refused name and click Save. It should then check three things. The dialog text and its OK button appear. The existing level's lName is still "My Level". The server listing for the user still returns "My Level". That last check shows nothing was uploaded.